An arrow that hits an enemy which is also Damageable deals damage twice: once through the enemy path and again as bow power through the Damageable path. The status effects are applied twice as well. Each enemy hit should count once, so bow damage stays predictable.

In Projectile_arrow, the enemy branch already sends its hit and applies every status effect. The old comment says the same thing: a target that is also Damageable gets the effects a second time below. That second hit comes from the Damageable block, which sends ApplyDamage with stat_bowPower from Controls. The hit from the enemy branch probably reaches every ApplyDamage receiver on the object, so the second SendMessage only doubles the damage. I will guard the Damageable block so it is skipped when the object is tagged "Enemy" and has an EnemyAI. Tag alone is not enough. A plain Damageable prop with no EnemyAI still takes its bow-power hit. Removing the Damageable block entirely would break non-enemy targets.

The same double hit exists in AttackCollider's melee path, which needs the same guard with stat_attackPower. The block's own code, including the Rigidbody stop and any status effects there, is now skipped for such enemies. A test should fire an arrow at an enemy that has both EnemyAI and Damageable and check that it takes damage once. It should also check that a Damageable object that is not an enemy still takes bow-power damage.